When someone asks for a game that already exists, or one that already has a pending request, the user only gets the generic default error. They should get the specific game-request error instead, so they understand why the request was rejected.

The exception-mapping helper in ExceptionHelpers searches the exception text for known error names. For each match it returns a header and message pair, such as the AlreadyVotedOnRequest case under ErrorConstants.GameRequestErrorsHeader. Anything it does not recognise falls through to DefaultErrorHeader and DefaultError. GameRequestErrors.GameAlreadyExists and PendingRequestAlreadyExists are never checked, so those failures show up as the generic error. The forum service has the same gap when it maps errorResult.Detail, so I also need to add both cases there before its DefaultError return. Otherwise the specific text from this helper is lost there.

I'll follow the existing Contains pattern rather than switch to exact matching, to keep it consistent with the other branches. Order matters with Contains: if one full name is a substring of another, the earlier check wins. I should probably confirm these names don't overlap with existing ones. Tests should pin that each message produces GameRequestErrorsHeader with the matching full name, and that unrelated text still gets the default pair.